The game progress synchronization code refers to a sync status value and a timestamp helper in forms the rest of the project does not provide. It needs to build and behave correctly again. Its first-status-wins guard must treat a not-yet-set status as unset, and the upload timestamp must stay in Unix milliseconds.

SetSyncStatus is meant to keep only the first status. The comment before it says a later NetworkError from LoadProgressOrLogout must not overwrite it. Today the guard returns early whenever syncStatus.Value differs from GameProgressSynchronizationStatus.Unknown. The initial "nothing set yet" value in the enum is None, and Unknown probably either does not exist or is a different member. So the guard either fails to compile or rejects every write, including the first one. Comparing against None makes the first write go through and blocks later ones. That keeps the intended first-status-wins rule.

When building ServerSynchronizationInfo, the code calls DateTimeToUnixTimeMilliseconds as an extension on TimeServer.GetTime(). It is available as a static Toolbox method, so I call it that way and the value stays in milliseconds. This matches the rest of this cleanup, which aligns other call sites with the real Toolbox signatures and enum names. A test should check two things. First, a status set from None sticks, and a following NetworkError is ignored. Second, the uploaded Timestamp equals the server time in Unix milliseconds.